The native callbacks that turn raw values from the reader into connection, trigger-key and scan-source states do it by casting bare 0s and 1s to the enums. That mapping only holds while those enum members keep exactly those numbers, and the doc comments have to warn about it. If someone reorders or renumbers ConnectionState, KeyState or ScanSource, events silently start reporting the wrong state. The callbacks should map directly to the intended named states, so the behaviour no longer depends on enum numbering, and the comments should describe the mapping in those terms.

Today rfidReaderCpp_ConnectionStatusChanged and readCpp_SledConnectionStatusChanged build a ConnectionState by casting 1 or 0 from the native bool. rfidReaderCpp_TriggerStatusChanged folds _status and _mode to 0 or 1 and casts those to KeyState and ScanSource. One summary admits the weakness: the one on rfidReaderCpp_ConnectionStatusChanged says the enum's members must keep those numeric values for the mapping to stay correct. That is a hidden coupling. Nothing at the call site says which member 1 is meant to be, and renumbering an enum in another file breaks these events without a compiler error.

My plan is to write the intent directly. A true status becomes ConnectionState.Connected and false becomes Disconnected. Trigger status 0 becomes KeyState.Pressed and anything else becomes Released. Mode 0 becomes ScanSource.Rfid and anything else becomes Barcode. Before I commit to these names, I still need to check that the current enum values line up: Connected is probably 1, Disconnected 0, Pressed 0, Rfid 0. If they do, the change alters nothing at runtime. If they don't, the old code was already mapping to something other than these names, and I need to understand that before changing behaviour. I am keeping the folding semantics on purpose. A status of 2 or -1 still reports Released, and a mode of 3 still reaches handlers as Barcode. The comment says so explicitly rather than hiding it.

I am leaving readCpp_InventoryStop's Enum.ToObject conversion alone. It passes through an arbitrary native integer rather than a two-way choice, so a numeric conversion is the right tool there. I am only renaming its local from rr to status for readability. The summaries on the three changed callbacks need rewording so they speak in member names instead of numbers. Nothing outside these handlers should need to change, but any event consumers that compare against raw integers are worth a quick search.

Tests should pin the mapping by name. For the connection handlers, true should give Connected and false should give Disconnected, and each should raise its own event. For the trigger handler, status 0 should give Pressed, while 1, 2 and -1 should give Released. Mode 0 should give Rfid, while 1 and 3 should give Barcode. Such tests also guard against a future enum reordering, which is the regression this change is meant to remove.